A few spots in the Word-to-S1000D converter add-in declare throwaway local variables that are used exactly once on the next line: the parsed figure number, the paragraph-reference marker sequence number, and a copy of the current document used to save the temp file. They add noise without adding meaning. Tidy these up so each value is used directly, with no change in behaviour.

In three places a value goes into a local and is read once on the very next line. First, GlobalVars.FigNo is parsed into FigNum and then formatted with "0000" into figNumber. Second, GetNextPararefSequencenumber() goes into markerNumber, which is only turned into markerNumberStr. Third, this.currentDocument is copied into currentDoc just so SaveAs2(tmpFileName) can be called on it. Folding each one into a single expression keeps the same calls in the same order. Int32.Parse still throws on bad input exactly as before. The sequence number is still fetched once, so the counter advances once per marker. SaveAs2 still runs on the same document object before currentDocument is reassigned to the temp copy, so nothing about which document gets saved changes.

I am not moving the string.IsNullOrEmpty guard or changing the format strings. A broader rework, such as using TryParse, would change behaviour, and that is not what this cleanup is for. No other code needs to change. For tests, I would check that figNumber stays zero-padded to four digits, that marker tags still number sequentially, and that the temp file is still written from the original document.